Paged retrieval returns unstable pages. The query applies limit and offset without any ordering, so the database may return rows in any order. Moving between pages can repeat some rows and skip others. Each page should hold a distinct, stable slice of the full result.

The paging block runs only when currentPage and recordPerPage are both above zero. It appends "limit N offset M" after whatever the builder produced, where M is (currentPage - 1) * recordPerPage. There is no order by anywhere in that path. Without one, the row order is up to the database and can differ between calls. The cause is that offset-based paging is only meaningful over a fixed ordering.

I'll append an order by on Code, Name, Url just before the limit. This follows the convention already stated in the comment: builders return text ending in a trailing space and carry no limit of their own. Because paging is appended centrally, putting the order there too avoids touching every builder. Builders that already emit their own order by would now produce a second one, so they need a look. I also need to confirm that each builder's select exposes columns called Code, Name and Url. If two rows share all three values, ties could still shuffle between calls, so a unique key may be a better last sort column. A test should page through a known set one record at a time and check that every row appears exactly once.